The flag that records whether the scene has a DeathTips object is named `isthis` in StageManager, StageManager_Tutorial and TipsUIFade. The name says nothing, so the restart and tips-close conditions are hard to read. Give it a descriptive name everywhere, with no change in behaviour.

In StageManager, Start looks for a GameObject named "DeathTips". If it finds one, it caches the DeathTips component and sets `isthis` to true. Update then restarts via GameOver only when `isthis` is true, ButtonB is pressed, and `m_DeathTips.isStop` holds. The logic is fine, but `isthis` hides its meaning. Only the comment beside that condition explains it, and the same field appears in StageManager_Tutorial and TipsUIFade with the same Start-time setup. I'm renaming it to `hasDeathTips` in all three classes so the intent reads directly from each condition.

The field is private in each class, so the rename should stay local to them. Other references still need a grep, including comments such as the one in TipsUIFade that explains the NO_TUTORIAL ordering. No logic changes. A quick regression check should confirm two things: scenes without DeathTips never restart on B, and scenes with DeathTips restart only once isStop is true.